The service that reads each Azure AD group's schema extension to find the group's BackendUrl no longer finds it. Graph now hands the extension back as an untyped object instead of JSON text, so calling ToString on it does not give JSON that can be deserialized. As a result, groups that do have a BackendUrl are logged as having none and skipped. Each group's BackendUrl should be read correctly again.

Right now the loop takes the entry for _groupSchemaExtensionKey from group.AdditionalData, calls ToString on its Value, and passes the result to JsonSerializer.Deserialize<BackendUrlSchemaExtension> with case-insensitive property names. That only works when the value is already JSON text. Graph now returns a Kiota UntypedNode, probably an UntypedObject, and its ToString does not yield the JSON. So the read misses and the group goes down the "hat keine BackendUrl gesetzt" warning path. My fix is to switch on the value's type. An UntypedNode gets serialized back to JSON with KiotaJsonSerializer.SerializeAsString. Anything else still goes through ToString, so a plain string keeps working. I'd rather do that than walk the UntypedObject's properties by hand, because the existing deserialization and its case-insensitive matching of "BackendUrl"/"backendUrl" can stay exactly as they are.

An absent key still yields a default pair whose Value is null. That leaves the JSON string null, so the group is skipped as before, and the comment above the deserialization should now mention the UntypedObject. I'm also replacing backendUrl.IsNullOrEmpty() with string.IsNullOrEmpty, which probably removes a dependency on a helper extension. A test should feed a group whose extension is an UntypedObject and check that the URL comes out. It should cover both key casings, a plain string value, and a missing key.